The same rect-overlap check for controls on the last recorded screen is written out by hand in several test files: the spirit, weapon forge, pet and mail tests. That makes it easy for the copies to drift apart. It should live in one shared place, so every test judges "a control overlaps this rect" in exactly the same way.

Right now OnAnother in SpiritTests collects every control entry from GUIRecord.Entries into a list. It then keeps each entry a for which some other entry b overlaps it. The overlap test uses strict comparisons on xMin/xMax and yMin/yMax, so rects that only touch at an edge do not count. The WeaponForge, Pet and Mail tests repeat the same four-comparison predicate inline inside Assert.Single. I want one helper on GameFixture that returns the controls overlapping a given rect. Each call site can then just assert on its count.

The helper takes a plain Rect, not an entry. That lets the label rect from the forge test and the button rects from the other tests go through it unchanged. A consequence is that a control's own rect matches itself, so I document that. OnAnother therefore has to ask for a count above one rather than a non-empty result. This differs slightly from the old b != a check: two distinct entries that compared equal would now still count, which seems fine. The other call sites become Assert.Single on the helper's result. The existing tests should keep passing with the same meaning.